The view models that start and stop Rscript, and the main view model's startup task, refer to Diagnostics and Threading types by partial names. These names are fragile and can bind to the wrong namespace once the solution grows, for example with a test project that references the app. The references should resolve the same way everywhere so the app and its tests build cleanly.

In SaltGaugingViewModel, Diagnostics.Process is used three times: in the newProc field, in the GetProcessesByName("Rscript") call that kills leftover runs, and where the run's process is created. ReservoirRoutingViewModel has the same three uses. TeREsAViewModel writes Threading.CancellationToken and Threading.Tasks.Task. A partial name like Diagnostics.Process resolves against the enclosing namespaces and the project's imports, not from the global root. So a namespace or member named Diagnostics or Threading that becomes visible can quietly change what these names bind to or make them ambiguous. That probably starts to matter as test code is built against this project. I'll spell out System.Diagnostics and System.Threading everywhere. I prefer that to adding an Imports line and dropping the prefix, because that would still depend on what else is in scope.

Bare names like Process in the array declaration and ProcessWindowStyle already resolve through project imports. I'll leave them, but the rest of the project still needs a look for other partial Diagnostics or Threading prefixes. Behaviour must not change: the same Rscript is found and killed, and it starts hidden with the same arguments. The check is that the app and the test project both compile and the script runs still behave the same.